The command-line argument parser in ScanEngine.Core no longer compiles against the rest of the engine. It assigns the load/performance setting through a cGlobal member that no longer goes by the name it uses. It reads and writes the quarantine delete/restore flags and item strings under names that no longer exist. It also imports a namespace the file does not need. I want the parser to build again against the current members with exactly the same behaviour: the performance switch, mutually exclusive quarantine delete and restore, and optional item lists. Scripts and shortcuts that pass these switches must keep working.

Right now the parser handles a performance argument by comparing the attribute value against two decoded strings. On a match it stores BEST_SYSTEM_PERFORMANCE or BEST_APPLICATION_PERFORMANCE into cGlobal.PerformanceConfig and returns true. Otherwise it returns false and leaves the setting alone. For quarantine handling it sets m_ScanType to None and raises one of two flags, IsQuarantineDeleteEnbl or IsQuarantineRestoreEnbl. It then takes whatever follows the separator character into m_strQuarSelItems or m_strQuarRestoreItems, or string.Empty when there is no separator. Each branch refuses to run if the other flag is already set, so whichever comes first in the arguments wins.

The problem is purely one of naming. The global setting the performance branch writes to is probably now exposed as cGlobal.LoadConfiguration. That fits its eLoadConfiguration type better anyway. The quarantine state this partial class shares is probably declared under different field names now: rcDYYmJPQq for the restore flag, PV2rFHQ5q6 for the delete flag, hVxrDGMkRq for the selected delete items, and xFHYrqH3rN for the restore items. Why those field names take that form is unclear to me, but they are what the declarations use, so the parser has to match them. The NordeZo import serves nothing here and can go.

I'm deliberately not adding compatibility properties under the old names or renaming the fields back. Either would spread the change into the shared declarations and into every other reader of that state. Pointing this file at the existing members keeps the fix local. The mapping has to be exact. The delete branch must check the restore flag and set the delete flag, and the restore branch the reverse. Swapping any pair would silently break the mutual exclusion or send the items to the wrong operation. I'll leave the decoded comparison strings, the ShowQuarantineOptions guard and the string.Empty default untouched. Other places that read the performance setting or these quarantine fields still need a look to confirm they use the same members.

A test should pin down several things. Both performance values land in cGlobal.LoadConfiguration and return true. An unrecognised value returns false and leaves the setting unchanged. Delete followed by restore rejects restore, and restore followed by delete rejects delete. The item string after the separator is stored verbatim, and a switch without a separator gives an empty string rather than null. Each accepted quarantine switch also resets the scan type to None.